The generated SDK property attributes pass a type argument written as an explicit cast of null to a System.Type. This is noisy and inconsistent: some files write it with global::, some without. The attributes should pass a plain null, so the declarations are uniform and easier to read and diff.

Each property in these Ebx classes, including MasterAssetList and ProxyPointerGameState here, carries an EbxFieldMetaAttribute. Its third argument is a cast of null to System.Type. The cast only tells the compiler which type the null is. It adds no information, and some files write global::System.Type while others write System.Type. A plain null gives the same value as long as the call resolves to the same constructor. I probably need to check that EbxFieldMetaAttribute has no other constructor taking a different reference type in that third position. If one exists, a bare null becomes ambiguous and the build fails.

The same edit is needed across every generated file that uses this form, in both the Sdk.Ebx and FrostySdk.Ebx namespaces. Some calls write the offset with a u suffix and some without. I leave those numbers, the flags and the array type ids unchanged. A compile of the whole SDK is the real test. I can also check through reflection that the attribute still reports a null type for a field such as MasterAssetList.